The test world leaves out some components and fields, so several tests pass without really checking anything. The in-game sound manager has no plain click clip, so the pause-button check can only expect no clip at all. The ragdoll copy test never sets collider centers or a capsule collider, so a copy that drops those values would still pass. The tests should catch real regressions.

Today the HUD's GUI_SoundManager_Ingame gets only audioClip_ClickReload. The button test in WorldTests therefore expects src.clip?.name to be null when "pause" is pressed and "reload click" otherwise. A null there can't tell "played the click sound" apart from "played nothing," even though PlayCount is checked. Once the world builder also assigns a "click" clip, the test can expect "click" for pause. It can then read src.clip.name directly, without the null-conditional, since a clip should always be set. That pins down which clip each button actually plays.

RagdollCopy has a similar gap. It copies mass, box size, enabled state and sphere radius, and checks that the trigger flag ends up off, but every center stays at its default of zero, so a copier that skips center would still pass. I'll give the source hip both a BoxCollider and a CapsuleCollider centered at Vector3.up, and the leg sphere a center of Vector3.right. Then the test can check that the copied box, the copied capsule on myHip and myLeg all carry those centers. The capsule also covers a collider type the test doesn't use yet, and a second collider on the same bone, so copying can't match colliders by bone alone. Whether the copier needs changes to handle centers and capsules still needs a look. The existing assertion that GetCopyOf returns null for mismatched types stays.